The location manager form in the location/area tools is coded against helper types and calls that the project is moving away from. These are the schedule-table reader used to load the site-location lookup, a custom column/index pair type used when exporting the grid to a worksheet, and an Excel-specific save-format enum. The form should use the project's current shared APIs, so it builds and behaves the same as the rest of the code base. Loading locations and exporting the grid to xlsx must keep working exactly as users see them today.

Today the form loads the location lookup through ScheduleTableReader.GetTable, passing ResourceSource.Document, the table name from LocationTableSource, and an out string for errors. The call runs inside RetryHelper.Retry. The export path builds an array of visible columns with ColumnIndexPair<GridColumn, int>. Only visible columns are kept, and grouped ones only when ShowGroupedColumns is set. They are ordered by VisibleIndex and given 1-based worksheet indexes. The workbook is then saved with ExcelFileFormat.SaveFormat.Xlsx under its existing FullName. All three are older dependencies that other parts of the project are dropping. A sibling file is also pruning using directives and another is reshaping a shared UI type, so this form needs to follow.

I'm swapping each one for its current counterpart and leaving the logic alone. The table now comes from ReportingApplication.GetTable, which keeps the same argument shape and out errors parameter. The retry wrapper and the filtering of rows with empty ids stay. For the column/index pair, System's Tuple<GridColumn, int> carries the same two values. I'd rather use that than keep a bespoke pair type alive for one call site. Whatever reads the pair further down the export has to move to Item1 and Item2, and I still need to check those uses. The save format becomes SpreadsheetFormats.SaveFormat.OpenXmlWorkbook, which I believe is the xlsx equivalent. The comment promising xlsx depends on that, so I'll confirm it.

A test should pin down three things. The export keeps 1-based, on-screen column order. Hidden columns and ungrouped-only rules behave as before. The saved file is still an xlsx at the same path. A load test should check that blank ids are still dropped.